The native-interop glue in Module1 still calls many small helpers by meaningless three-letter names: uph, ugs, qwy, uhn, ukn, qvk, qyf, upu, uqs, uuh, uvf, pon and uvz. A reader tracing how release functors, common-data copies, creation-result slots, converter cores or category-group tree nodes are handled has to jump to each helper to learn what it does. These helpers should carry descriptive names that match their behaviour, so the call sites read on their own. Behaviour must not change, and the partial-class files must keep building together.

The call sites in this part of Module1 are already descriptive: AdvanceIndexAndForward, CopyIntValue, CopyObjectCommonData, ClearAndMarkFreed, ConstructConverterBase and the others. What they call is not. AdvanceIndexAndForward bumps the index and hands off to uph. CopyIntValue writes through PlacementNewSized using ugs. ClearAndMarkFreed is just qvk followed by qyf with an all-ones index. Reading any of them means opening a helper whose name says nothing.

I can see what several helpers do from their bodies in the sibling partial file:
- uph calls ReleaseFunctor, so it becomes InvokeReleaseFunctor.
- qvk deletes the held pointer if it is non-zero and then zeroes it, so it becomes DeleteHeldPointer.
- qyf writes the index at offset 8, so it becomes SetVariantIndex.
- qwy is a 128-byte MemoryCopy, so it becomes CopyConstructCommonData.
- uhn, ugs and ukn return their argument unchanged. They become GetCommonDataAddress, ForwardIntArg and ForwardCreationResult.
- upu copies the GC handle and sets a flag byte, so it becomes ConstructConverterCore.
- uqs fetches the geometry node from the handle, so it becomes GetConverterGeometryNode.
- pon forwards to a sized delete, so it becomes DeallocateRawBytes.

For uuh, uvf and uvz I go by what the call sites do with them. uuh yields a node that gets linked into the list head, so it becomes CreateCategoryGroupNode. uvf is what DestroyTreeNode runs, so it becomes ClearCategoryGroupTree. uvz builds a pair from a category handle and a group iterator, so it becomes ConstructCategoryGroupPair. I should still look over the bodies of those three to be sure the names fit.

I could wrap each cryptic helper in a well-named forwarder instead of renaming it. I reject that: it doubles the surface and leaves the bad names callable. A straight rename keeps one definition per helper. The class is partial across several files, so every definition and every caller has to move at once or the build breaks. DestroyNativeRecord16Byte24, for example, also calls qvk and must switch to DeleteHeldPointer.

The edge cases are about names, not logic. A new name must not already exist in Module1 with the same parameter types, or overloads will collide or resolve differently. ForwardIntRef already exists next to ForwardIntArg. Its signature is the same, int* to int*, so the names have to stay distinct, and they do.

No argument order, cast or constant changes. The all-ones index passed to SetVariantIndex stays, as do the 128-byte placement size and the count times 48 byte count in DeallocateNodes. Nothing else calls these helpers by name through reflection or any other string lookup, as far as I know, but a search for the old identifiers across the project is worth doing before I finish. The sibling files carry similar renames for their own cryptic helpers, and those should land together so the partial class stays consistent.

Because this is a pure rename, the main check is that the project compiles and that the existing behaviour holds. A useful test would drive ClearAndMarkFreed on a buffer that holds a pointer. It should confirm the pointer slot becomes zero and the index at offset 8 becomes all ones. It should also confirm CopyObjectCommonData reproduces all 128 bytes of the source.